The Pay projects no longer build. The TransactionRequest entity's constructor now spells the GT additional-data parameter as additionalDataGt. The TransactionMapper, which turns a TransactionDto back into a Transaction, still passes that argument under the old spelling. Mapping stored or returned transactions should compile and behave as before, with the request's GT data still carried over from the DTO.

TransactionMapper builds the nested request by calling the TransactionRequest constructor with named arguments. That covers type, posId, paymentType, value and so on, including additionalDataGT: dto.Request.AdditionalDataGT. The constructor's parameter is now additionalDataGt, so the named argument no longer matches any parameter and compilation fails. TransactionRequestDtoMapper has the same call and gets the same one-word rename. TransactionApiRepository builds Transactions through this mapper, so it depends on this compiling too. The fix is to rename only the argument label. The DTO property AdditionalDataGT keeps its name, so the value read from dto.Request stays exactly the same.

I could switch to positional arguments or to an object initializer. Either avoids the name mismatch. Positional arguments would make this long call easy to misorder, though, and an initializer depends on setters I haven't checked. Keeping named arguments with the corrected label is the smallest fix and matches the sibling mapper. When dto.Request is null, Request is still set to null. Other call sites may still use the old label; I should search for additionalDataGT: across the solution. A useful test maps a DTO whose request has AdditionalDataGT set and checks that the built entity carries that value. A second case checks that a null request stays null.